Editing a schedule and giving it a new name fails: the edit should save with the new name in the schedules store, the audit entry and the schedule file, just as edits that keep the name already do. Renaming is a normal part of editing an alert, so it needs to work.

Today the edit handler copies the dialog's values into the list item with `Copy` and forces `SendNow` on. It then writes the schedule file and finds the stored `Schedules` element in `_xmlData` or `_xmlDataTest` by matching its `name` attribute against `l.Item(index).Name`. Because `l` is the same list as `_lBusiness`, that name is already the edited one. When the user renames the schedule, no stored element has the new name yet, so `Single()` finds nothing and the edit probably throws instead of saving. The comment even says the lookup uses the name after the copy.

I'll read the item's name into `oldName` before the copy and match on that in both the test-mode and normal branches. I'd rather not move the whole lookup ahead of the copy, because the schedule file and the audit entry are meant to reflect the edited values, so the rest of the order should stay as it is. I'll also fix the comment.

The test should add a schedule, edit it with a new name and an email, then check three things. The saved element carries the new name and the email. The audit holds AddNewAlert then EditAlert, and the third field of the EditAlert entry starts with the new name. The schedule file starts with the new name.